The OpenPGP tests only exercise the envelope in memory: one side builds a message and the other opens it directly. Nothing checks the real synchronous GISB exchange, where the sending component posts over HTTP and the receiving side answers with a receipt in the same response. I want tests that run both ends over a local socket and check the round trip: the document arrives intact, the receipt comes back signed and verified, and a document encrypted to the wrong key is refused with the decryption error, reported on both sides.

The test class already has parties with a key pair, user id and passphrase, built by NewParty, and a Join helper that combines public keys. The last test there hands the sender's output straight to the receiver with receiver.g(sender.j()) and checks cz() and S(). That covers the encryption format but never touches the transport. The sync sender, BgS, posts to a URL in hj(). The receiver engine, Bgh, takes headers and a body, processes them, and produces a receipt plus its headers. None of that path runs today, so a problem in how the sender reads a multipart/signed receipt, or how an error reaches either side, would go unnoticed.

I'd rather not bring in an HTTP server framework, and I'd rather not depend on any port being free. So I'll write a small single-request server on a TcpListener bound to loopback port 0 and build the URL from the port it actually gets. A background thread accepts one connection and reads until the CRLFCRLF that ends the headers. It picks out Content-Length and answers an Expect header with 100 Continue, because the client may wait for that before sending the body. It passes every header line except the request line to Engine.GM, reads the body up to the stated length, and runs z, mw and mo on the engine. Then it writes a 200 response with the engine's u() headers, a Content-Length and Connection: close. The short sleep before the socket closes gives the client time to read the whole response.

Errors matter here. mw() throws ewr when it cannot handle the message, but the engine must still build a receipt so the sender learns why. So I catch ewr into Failure and still call mo() and k(). Any other exception also goes into Failure unless one is already recorded, and the listener is always stopped. The test thread joins with a timeout, so a hang fails the test instead of blocking the run. The receive timeout on the peer covers the same risk on the server side.

The helpers Receiver and Sender set up the two engines. The sender gets the sender and receiver ids, an X12 payload, its secret key, both public keys, user id, passphrase and the recipient's user id. The flags M(true) and z(true) probably turn on signing and encryption; I should check that against the engine. I also give it a receipt address with cE, which asks for a signed receipt. The receiver gets its own secret, the combined public keys and a server name.

The success test should pin down that the receiver saw SENDER01 and RECEIVER01 and got back the exact document bytes, and that its status is "ok". On the sender side, the receipt's signature type is application/pgp-signature, the receipt verified as "ok", and the value from sender.cj() equals the receiver's ox(). That last check is probably the message integrity check, so a mismatch there means the receipt does not confirm what was sent.

The failure test encrypts to a stranger's key that uses the receiver's user id but is a different key pair, so the receiver has no matching secret. Clearing the receipt address asks for a plain receipt, which keeps the error report free of signing. I expect hj() to throw ewr with code 662, both sides' status to start with EEDM699, and Failure to be set on the server. The usings for networking and threading come in with these tests, and nothing outside this file needs to change.